The UFH routing class that works out cold-wall corner distances is hard to use and maintain. getDistanceToColdWallCorner hands back six unnamed values and CalculatePathDistance two, so callers must remember which position means what and end up reading Item1 or Item5. CalculatePathDistance also makes every caller pass a start edge, even when the walk just starts at the first edge. The file also carries using directives that probably no longer apply now that namespaces are moving. I want these results to say what each value is and the common call to be short, with behaviour unchanged.

Today getDistanceToColdWallCorner returns a positional tuple of a bool and five doubles. The summary says the bool tells whether walking the route backwards reaches the corner sooner and the doubles are "the distances used", but nothing at the call site says which is which. CalculatePathDistance returns two doubles: the route length from edge startIndex up to the point closest to targetCorner, and the straight gap from that point to the corner. Both are easy to mix up at the call site, and startIndex is required even though starting from edge zero is the natural case.

I plan to give the tuple elements names: reverseDirection, distance, colDistance, dist, alignDist and alignDistPath for the first method, and align and remaining for the second. I also plan to give startIndex a default of 0. I considered adding small result records instead, but that breaks every caller that deconstructs positionally and adds types for what is only a readability problem. Tuple element names exist only at compile time, so order and types stay as they are. Existing deconstructions and Item accesses still compile and behave the same. An overload without startIndex would work too, but a default value is simpler and keeps one method body. Callers that already pass an explicit index are unaffected.

Alongside this I want to drop using directives that look stale: Common.Models.Collision, UFH.Constants, UFH.Proprietary, UFH.Resources, Routing.Patterns and Engine.Interact.Factories. Other files are moving things between namespaces, for example SimulatableExtensions into Domain.Common.Extensions, so I still need to check that nothing in this file relies on those namespaces before I remove them. The build will tell me quickly. The colDistance and dist names are the least self-explanatory, and I should check that they match how callers actually use those two values.

A test should check that the tuple order is unchanged. The bool comes first, and align and remaining keep their positions. A test should also check that calling CalculatePathDistance without startIndex gives the same result as passing 0 explicitly.